New Jersey Schedule NC breaks when a nonresident return has wages and days worked outside New Jersey but no total working days. Allocated wages and the carried-through amount should come out as zero instead of failing or giving a nonsense figure, as other prorations do.

On Schedule NC, wages (mFNJNC_0050) are apportioned by days worked outside New Jersey (mFNJNC_0070) over total working days, which is probably a separate field. When that denominator is blank or zero, the division probably either throws or yields a meaningless figure for the allocation line, mFNJNC_0080, and that value flows into the NJ-1040NR line mFNJ40_0570. Iowa 6251 already has a deliberate answer to a missing denominator, but there the minimum tax is left unprorated. For New Jersey the test expects no wages to be allocated. So I'll guard the ratio in NjForm1040NR so a zero or absent denominator gives 0 rather than passing the full wage amount through.

Whichever helper computes the ratio needs a look, to see whether other NC lines share it and also need the guard. The test sits beside the Iowa case in the missing-denominator group. It should pin that with wages of 50000 and 20 outside days, both mFNJNC_0080 and mFNJ40_0570 come out as 0.